The single-letter parameter `t` in the product adapter's tool dispatcher and its hashing helper makes the code hard to read. It also appears on the adapter interface that callers program against. What `t` holds is the finding the user has selected in the UI, the one the "scan-selected" and "hash-selected" tools act on. Nothing in its name says so. I'd like that parameter to say what it is, consistently on the interface and the implementation, with no change in behaviour. Contributors adding new tools read and copy this signature, so it should explain itself.

`RunAsync` on `ProductAdapter` takes a tool id, a nullable `Finding` called `t`, the `ForgeSettings` `s`, and a cancellation token. It switches on the id. Most branches ignore the finding and run a PowerShell report or a Defender scan. Two branches use it. "scan-selected" checks that `t` is non-null and that `File.Exists(t.Path)`, then passes the path to `MpCmdRun.exe` as a ScanType 3 custom scan. "hash-selected" hands `t` to the private `Hash` helper. That helper repeats the same null and existence check, computes a SHA-256 over the file, and tries to read an Authenticode certificate. It reports the file as signed only when `Trusted` agrees. `IProductAdapter` declares `RunAsync` with the same `t` name.

There is no bug here. The problem is naming. `t` gives no hint that it is the user's current selection, and the failure text "Select a finding with an existing file path." is the only clue. In `Hash` it is worse, because the one-line body uses `t.Path` three times among `sha`, `fs`, `cert` and `hash`, and the short name blends in. A reader has to trace back to the call site to learn where `t` comes from.

I'm renaming it to `selected`. I considered `finding`, since that is the type, but the type already says that. What matters to the tool logic is that this is the finding currently chosen, and the tool ids "scan-selected" and "hash-selected" already use that word. `target` would also read fine, but it loses that match. I'm leaving `s` for the settings alone to keep the change narrow, even though it has the same issue. It could be a follow-up.

The rename has to happen in three places together: the interface method, the `RunAsync` implementation and its four uses in the switch, and the `Hash` helper's parameter and its uses. C# doesn't require an implementation's parameter names to match the interface, but named arguments resolve against whichever declaration the call goes through. If the two drift apart, `t:` would work through one and not the other. Keeping them identical avoids that. I still need to search the rest of the project for any caller that passes the finding as a named argument `t:`, because that call would stop compiling. The same goes for any other `IProductAdapter` implementations, which should be renamed for consistency. I also want to check the XML doc comments above `RunAsync` and `Hash` for a `paramref` or `param` tag still naming `t`. The summary text I can see doesn't mention the parameter by name.

The edge cases stay exactly as they are, and I'll make sure of that. A null selection and a selection whose path no longer exists both return the same failed `ToolResult` with the same message from either branch. `Hash` still returns "Unsigned or unverifiable" with an empty publisher when certificate extraction throws or `Trusted` returns false. It still converts any other exception into a failed result carrying the exception message. Only identifiers change, so the compiler confirms the wiring, but I'll read each replaced occurrence to make sure none of them was missed or mistyped.

A test should pin down behaviour, not names. Calling `RunAsync("hash-selected", null, settings)` and `RunAsync("scan-selected", null, settings)` should both return a failed result with "Select a finding with an existing file path.". The same should hold for a `Finding` whose `Path` points to a missing file. For hashing, a small temporary file should produce a successful result whose details start with the expected SHA-256 line. If a test calls through the interface with a named argument, it would also pin the new `selected` name.